Callers that need specific factory values for manufacturer data area parameters currently go through the generic GetDefaultValue lookup and cast the result. They want to read common defaults, such as version major, fitting time and tinnitus shaping algorithms, by name with proper types. This makes call sites clearer and less error-prone.

Today the defaults interface in the ManufacturerDataArea namespace exposes only GetDefaultValue(ParameterIdentifier), which returns object. Any caller that needs, say, the fitting time or the tinnitus stimulus shaping algorithm list has to know the right identifier and cast the object back to the right type. That cast can fail at runtime, and the identifier-to-type knowledge gets spread across callers. The comment I am adding says callers read these values by name through MdaDefaults.Common, so I am adding typed read-only properties to the interface for the values that are commonly read: VersionMajor, FittingTime, the two shaping-algorithm lists, the vent-out correction index, and the Talnomex acoustic modeling version, index and enabled flag.

I am keeping GetDefaultValue for generic access rather than replacing it. A typed wrapper outside the interface would still need casts internally, so putting the properties on the interface makes each implementation state its types directly. Every implementer now has to provide these properties, and I still need to check each one so it stays consistent with what GetDefaultValue returns for the matching identifier. The file probably also needs System and System.Collections.Generic imports for DateTimeOffset and IReadOnlyList. Tests should assert that each property equals the GetDefaultValue result for its parameter.